A right click on the launcher does not behave as a right click. Android reports it as a Back key press whose source is the mouse. It should open the context menu for the item under the pointer, the same menu a long press or a gamepad shoulder button opens. Today it dismisses views and raises a Back event instead. A keyboard Back should still close the menu.

In OnKeyDown, the first branch catches Back with a repeat count of zero, or gamepad B or Y. It closes open dynamic views, or raises the back event if nothing was dismissed. The right-click branch further down also keys on Back, but only when the source is InputSourceType.Mouse. Its own comment says that, because it comes after the first branch, it only sees repeated Back events. So a plain right click, which has a zero repeat count, never reaches it and is treated as navigation.

The smallest fix is to leave mouse-sourced Back out of the first branch's condition so it falls through to the right-click handling. I prefer that to moving the mouse branch up, because it keeps the order of the method intact. Gamepad B and Y, and keyboard Back, keep their current behaviour. I also have to drop the stale clause from the comment on the lower branch.

The app control's right-click path needs a flag so that DesktopAppControl.OnLongClick accepts the click without a touch. A test should show that a mouse Back opens the icon's menu, "Remove from desktop", and that a keyboard Back then closes the popup.